The metadata editor saves the wrong album art choice and can fail on a bad image. Pressing OK records whether album art is kept from the state of the album art group rather than the checkbox the user actually sees. Choosing "same as input file" leaves the previously chosen cover path in the settings. Pointing the editor at an image file that no longer exists, or that is not an image, throws instead of just showing no picture. The saved settings should match what the dialog shows, and a missing or unreadable image should simply show no picture.

In btnOK_Click, KeepAlbumArt is taken from grpAlbumArt.Enabled. The comment beside it assumes the group always follows chkAlbumArt, but Enabled is a derived UI state and can differ from the checkbox the user sees. The setting should come from chkAlbumArt.Checked directly. The code that decides the image setting already branches on chkAlbumArt.Checked, so both will then read the same source.

When the checkbox is on, the code stores cmbImageFile.SelectedItem as AlbumArtImageFile whenever SelectedIndex is not 0. Otherwise it writes nothing, so a path saved earlier survives after the user switches back to the first entry. The display code compares the combo text with "<Custom Image File>", so index 1 is probably that placeholder, and saving it would write the placeholder text as a file path. I will store a real path only when SelectedIndex is greater than 1. Any other index, including -1 with nothing selected, stores FFMpegAlbumArtHelper.SameAsInputFile. That matches the unchecked branch, and I'll update the comment to cover both cases.

Three places load the picture with Image.FromFile: the extracted cover from the audio file, the stored SameAsInputAlbumArtImageFile, and the chosen combo item. FromFile throws if the file is gone and fails on content it can't decode. It also keeps the file open for as long as the Image lives, which can get in the way of later writes to a temporary extracted cover. I'll add a private static LoadImage helper. It opens the file, copies it into a new Bitmap, disposes the original, and returns null on any exception, which leaves the PictureBox empty. Checking File.Exists first would not be enough, because a file that exists but isn't an image still throws. That is why the catch is broad.

For edge cases, a saved AlbumArtImageFile that points at a deleted file must not stop the form from opening. A text file picked as a custom image must give a blank picture, not an error. A null return from the extraction path is already handled separately by setting the value to None, and I'm leaving that logic alone.

The test should cover three things. First, with KeepAlbumArt false, showing the form and pressing OK keeps it false. Second, with a real cover saved, choosing index 0 and pressing OK stores SameAsInputFile. Third, with the saved cover path pointing at a missing file, the form still opens; then a non-image file such as Genres.txt is added and selected, and picAlbumArt.Image ends up null. The test should reset the settings at the end.